The pie-series label bindings in DevExpress.Android.Charts still refer to the Java package com.devexpress.braroria. The bound Java library publishes these classes under com.devexpress.dxcharts. Because the bindings resolve their Java types by name when the app runs, PieSeriesLabelStyle and the other pie label types can no longer find their Java classes or methods. Creating one, or reading or setting ConnectorThickness, fails at run time, even though the project still compiles. Every pie label binding needs to point at the dxcharts package so that pie chart label customization works again.

PieSeriesLabelStyle is a managed peer marked with DoNotGenerateAcw, so it relies on the Java class already existing in the bound library. Its Register attribute and its XAPeerMembers instance both name "com/devexpress/braroria/PieSeriesLabelStyle". The class_ref handle and every member call go through that name: the parameterless constructor, and the getConnectorThickness and setConnectorThickness accessors with signatures "()Ljava/lang/Float;" and "(Ljava/lang/Float;)V". The Java types now live under com/devexpress/dxcharts, so the class lookup probably fails the first time it happens. Nothing at compile time catches this, because JNI names are plain strings.

The fix is to rename the package in every string that carries it. In this file those are the Register attribute, the _members initializer, and the Metadata.xml XPath comments on the constructor and on both accessors. The comments do nothing at run time, but keeping them accurate matters because they are what anyone follows back to the metadata. The method signatures here use only java.lang.Float, so they stay as they are. I am not adding a fallback that tries both package names: the library has a single package, and dual lookup would hide a real mismatch.

The same rename has to go through the sibling types. PieSeriesLabel needs it in its Register and peer names, and also in the callback identifiers that embed the package, such as cb_setPosition_Lcom_devexpress_…_PieSeriesLabelPosition_, its handler getter and its n_ method. Those identifiers are tied together, because the handler name in a Register attribute has to match the actual method. PieSeriesLabelValues needs it too. So does the PieSeriesLabelPosition enum, whose valueOf and values signatures embed the type descriptor. The base classes SeriesLabelStyle and SeriesLabel, and anything else registered under braroria, probably need the same treatment. I will search the whole binding project for "braroria" so no string is left behind, and that includes the Metadata.xml transforms themselves.

A test should construct PieSeriesLabelStyle on a device or emulator and round-trip ConnectorThickness. It should set a value, read the same value back, and also set null and read null back. That exercises class resolution and both method IDs together. A matching smoke test for PieSeriesLabel.Position and PieSeriesLabelPosition.ValueOf would confirm the enum descriptors resolve. A simple check that no Register string still contains "braroria" would pin the rename against regressions.